Quick verification (SizeOnly) marks a file as up to date whenever the hash recorded at the last install matches the expected one, even if the file on disk has since been truncated or otherwise changed size. A damaged file then escapes repair. SizeOnly should at least catch files whose size is wrong.

In InstallPlanner, when the mode is SizeOnly and installedHashes has an entry for the file's RelativePath, the state is decided only by comparing that recorded hash with file.Sha256, case-insensitively. The file on disk plays no part in it, despite the mode's name. So a file cut short after install still reports UpToDate. The fix is to also require info.Length to equal file.Size before trusting the record. Checking the size costs nothing, since info is already at hand. Hashing the file would cost a read, which is what this mode exists to avoid. Files without a record still fall through to full hashing, and non-hash-verifiable files stay UpToDate as before. The comments on the enum and on the branch need to say that sizes are checked too.

In the test, base/game.txt's pre-existing content changes to "JEU". That is probably the same size as the expected content, so the existing assertions keep testing the hash path rather than being tripped by the new size check. Then I rewrite the file as "je" and build a new SizeOnly plan with the same recorded hashes. It must come out Corrupt.